In the test editor, saving a test with newly added questions and saving it again inserts those questions a second time, because they never get their database IDs after the first save. Also, after a test is closed with its edits discarded, a later "save all unsaved" still writes that test's edits. Both should stop, so no duplicate or discarded questions reach the database.

When the save routine adds a new question, it calls sLdbContext.TestQuestions.Add and sets item.State to CLRTQState.Unchanged, but the item's ID stays 0. After SaveChanges, the code only resets the deleted-items collections, rebinds questionsList.ItemsSource to the same _questions collection and clears _needToSave. So the in-memory rows still carry ID 0. On the next save, those rows are probably inserted again instead of updated. Rebinding the list can't fix this, since it shows the same objects. Instead I call LoadData() after saving, so the rows come back from the database with their real IDs, and I reword the comment next to the state change to match.

Separately, the close path calls Global.RemoveDocFromList when the user approves, but it leaves the control subscribed to Global.SaveAllUnsavedEvent. A closed test's handler could then still write its edits on a later save-all, even when the user chose DoNotSave. I unsubscribe right after the removal.

A test should cover saving twice with a new question, which must leave one row. It should also close a test without saving, fire save-all, and expect no write.